A Realm of Discord card is supposed to let each hero play one additional card and draw one additional card each turn, but once it is in play heroes get neither. The effect should actually take hold, so heroes really gain the extra play and draw.

Right now the play handler calls AddAdditionalPhaseActionPlay twice, once for Phase.PlayCard and once for Phase.DrawCard, each with amount 1 and a hero-only filter, and throws both results away. That helper returns an IEnumerator, and an enumerator that is never iterated does nothing. So the extra phase actions are never registered. The code just above, in the same method, already runs its coroutine through the usual UseUnityCoroutines branch: StartCoroutine when true, ExhaustCoroutine otherwise.

I'll keep each result and run both with that same branch, play first and then draw. This matches the pattern the file already uses, so no other code has to change. A test should put the card into play and check that a hero gets two plays in the play phase and two draws in the draw phase. It should also check that the villain and the environment get no extra actions. If the harness can run both coroutine modes, the test should cover both.